The work-with smart parts, including vwStatus, no longer build against the current Deklarit.Practices.CompositeUI library. Every mode check compares m_WorkWithMode with WorkWithMode.Selection, but the library probably names its selection mode Select now. The vwStatus view and the other generated work-with views (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation and similar) should compile again. Selection mode must keep its current behaviour: the "Select" caption, double-click anywhere to pick the current row, and the dataset handed to the selection-list work item. Until this is fixed, no lookup dialog can be built or opened.

In the vwStatus smart part, m_WorkWithMode decides four things. SetSmartPartInfoInformation uses it to choose between the Select and Workwith resource strings for the title. The Load handler uses it to wire either the grid's plain DoubleClick to Select_Click or only row double-clicks. The text-building code uses it for the "Select … For …" or "Workwith … For …" form caption. The fill path uses it to choose which WorkItem to cast the controller's work item to: xStatusSelectionListWorkItem or vwStatusWorkWithWorkItem. All four compare against Deklarit.Practices.CompositeUI.WorkWithMode.Selection.

The build breaks because that member no longer resolves. The enum in the referenced assembly most likely exposes Select for the same meaning. I still need to confirm that in the library rather than assume it. The fix is to compare against WorkWithMode.Select everywhere. I would rather not add a local alias or a wrapper constant. These files are generated-style code that references the library enum directly, and keeping them that way makes the next regeneration line up. I also want to avoid anything that quietly maps one name to the other, because the DirectCast branch throws InvalidCastException if mode and work item disagree. A wrong mapping would move the failure to runtime.

The same pattern repeats in the sibling smart parts, so they all change together. xSuburbs refers to the enum unqualified as WorkWithMode.Selection. While I fix it I will fully qualify it like the others, so it does not depend on an import. I should also search the rest of the project for remaining uses of Selection. That includes any controllers or work items that set the mode when opening a selection list. Otherwise those views would silently fall into the work-with branch or fail the cast.

A test should open each view in selection mode and check three things. The title starts with the Select resource. A double-click on a non-row area of the grid triggers Select_Click. The dataset lands on the SelectionList work item without a cast error. A second test should check that the other mode still gets the Workwith title and DoubleClickRow wiring.